When deleting a document type, the check that blocks deletion if archived files still use that type stores its results in a local variable named `hr_issu`. The name is unclear and says nothing about what the table holds. It should clearly describe its contents so the guard is easy to read and maintain, with behaviour unchanged.

In the delete handler I build a delete statement for `arch_doc_type` and ask the user to confirm. After confirmation I query `arch_files` for rows with the same `doc_type_no`. If that DataTable has any rows, the user gets the message that deletion is not possible because other data is linked to it. The table is held in `hr_issu`, a name whose meaning is unclear and which has nothing to do with files of a document type. Anyone reading the guard has to work out what it checks.

I'm only renaming it to `files_of_type`, in both its declaration and the `Rows.Count > 0` check. The variable is local to this branch, so nothing else in the project needs to change. I'm tempted to rewrite the query as a count or existence check, but that is a separate change. Keeping this one to a rename means the behaviour stays identical: deletion is still refused when any file references the type. A test should pin that down, along with the confirmation dialog still controlling whether the check runs at all.